The number of balloons revealed at the start of a level is worked out as if the board always has 28 cards. When the board has a different number of cards, the balloon count comes out wrong. It should follow the actual number of cards. Unused and redundant code around these spots should also be tidied up.

The balloon loop runs up to (28 - count) / 2 and makes that many images in StackPanelBaloons visible. The comment's example, (28 - 22) / 2 = 3 at level 1, shows the intent: half the difference between all cards and the cards still in play. The constant 28 is the flaw. I'll use AllCardBacks.Count, which is probably the collection of every card on the board, so the count stays correct if the board size changes. I still need to confirm that AllCardBacks is fully populated before this loop runs, that its size matches the 28 the formula assumed today, and that the result never exceeds the number of images in AllBalloons, or the indexing will fail. A test should check that 22 remaining cards on a 28-card board still gives 3 balloons.

While I'm here I'll drop two bits of dead code. In the card-flip code an ImageBrush named back is built and never used, because only front is assigned to the grid background. In GetLogicalChildCollection, child is cast to DependencyObject into depObj, but child is already usable as the argument, so I'll recurse on child directly. Neither change alters behaviour.